In the admin pages, typing a tag into the tags autocomplete and pressing Enter does not reliably leave the box empty in a real browser. Sometimes the typed text stays in the box after the chip is added. Other times the change event the browser sends with Enter puts the old value back. Users then have to clear the box by hand before typing the next tag. After Enter, the tag should appear as a chip and the visible input should be empty. The same applies to the other chip-entry boxes that behave this way.

Right now the tags MudAutocomplete handles Enter in OnKeyDown. It calls HandleChipContainerEnter with _tagsChipContainer and the current _tagsInputValue, and the reset action sets _tagsInputValue to an empty string. TextUpdateSuppression is turned off so that the new bound value reaches the box while it has focus. In a browser, though, a change event arrives between key down and key up and carries the typed text. So the reset on key down can be undone straight after by that change event, which feeds the old text back through ValueChanged. Also, setting the bound value alone is not something I can count on to update the text of a focused input.

I am moving the handling to OnKeyUp so it runs after the change event has settled. Instead of only clearing the field, the reset will drive the component itself: I capture a reference in _tagsBox and call SelectOptionAsync(string.Empty). That empties the box through the component's own path, so ValueChanged should bring _tagsInputValue back to empty as well. Once that is in place, TextUpdateSuppression no longer needs to be overridden. I will replace that parameter with the reference capture on the same sequence number.

The same pattern exists in ArchiveEntryCreatorCard, for tags and listed names, and that needs the same treatment. The tests should send the events the way a browser does: key down, then a change event with the typed text, then key up. They should check the rendered input's value attribute rather than the component's Text property, because what matters is what the user sees. The chip text should still match the tag that was typed.